The parser's constraint rules (column foreign key, check and default constraints, table constraints, and primary key / unique table constraints) no longer build against the Antlr.Runtime version the project now uses. The runtime's shared recognizer state names the follow-stack pointer differently from what this code expects. Every rule that calls a sub-rule has to pop that stack afterwards. The wanted outcome is that these rules compile against the current runtime and parse exactly as before, with the follow stack still balanced on early returns. Nothing in the grammar or in the parse results should change.

The rules in this file all follow the same pattern around each sub-rule call. `PushFollow` pushes a follow set, then the sub-rule runs: `dbObject`, `identifier`, `onDeleteAction`, `onUpdateAction`, `expression`, `primaryKeyUniqueClause`, `orderedColumnsInParens`, `constraintIndexOptions`, `onPartitionOrFileGroup`, or one of the four table-constraint rules. Right after the call, the code decrements `state.followingStackPointer`, and only then checks `state.failed` and returns. Because the pop happens before the failure check, the follow stack stays balanced even when a speculative match bails out early.

The problem is only the name. The runtime the project builds against now exposes that pointer on its shared state as `_fsp`, so every `state.followingStackPointer--` is a compile error. The meaning is unchanged. It is still the index into the follow stack that `PushFollow` advances and the caller has to unwind.

I see three ways to fix this. I could pin the older runtime, but that blocks whatever motivated the upgrade. I could add a small shim, such as a wrapper property that keeps the old name working. That hides the real runtime API and adds a layer that every reader of these rules then has to know about. I could also rebuild these rules from the grammar the `Sql.g3` comments point to, but that risks changes well beyond this rename. Renaming the field at each call site in place is the smallest change. It keeps each rule's control flow exactly as it is: push, call, pop, then check failure, then run the action only when `state.backtracking == 0`. I prefer that.

The edge cases are about keeping the pairing exact. Every decrement has to stay in the same spot, before the `if (state.failed) return` line. Moving one after it would leave the stack one entry too deep on a failed backtrack. The optional branches need the same care: the referenced-column parenthesis, the `ON DELETE` and `ON UPDATE` actions, the named `CONSTRAINT` prefix, and the index options and filegroup clauses of a primary key constraint. Each keeps its single pop inside its own branch. `primaryKeyTableConstraint` calls two sub-rules back to back, so it needs two pops, one after each call. I must not miss any occurrence, and I must not add a pop where none existed.

This is not confined to one file. The column definition and modifier rules and the index option rules elsewhere in the parser use the same pattern and need the same rename, and probably other partial files of the parser do too. A project-wide search for `followingStackPointer` should come back empty when I'm done. Any other runtime API differences, such as a using alias that no longer resolves, still need a look once the build runs.

For tests, I first want the project to compile against the current runtime. After that, the tests should cover each rule touched here. That means parsing a column `REFERENCES` constraint with and without a referenced column and with `ON DELETE` and `ON UPDATE` actions, `CHECK` and `DEFAULT` column constraints, and named and unnamed table constraints of each kind, including a primary key with index options and a filegroup. Each should produce the same syntax objects as before. I would also include an input that forces a backtracking failure partway through one of these rules, followed by valid input. That pins down that the follow stack is balanced after recovery and that error reporting still works.